In the runner scene, the HUD and the "game over" banner do not stay on screen. The HUD sits at the world origin, so once the camera follows the hero it drifts out of view. The game-over quad sits at z = -1, which is not in front of the camera, so it cannot be seen when the hero dies. Both should stay in view of the runner camera as it moves, shakes and zooms. Separately, the main menu's localized loads should not override the background the menu page shows.

Right now the scene builder creates "HUD" with no parent and places "Quad_Game_Over" at world (0, 0, -1), also with no parent. The runner camera follows the hero and sits one unit behind it on z, so its z is probably around -1. A quad at world z -1 is then not in front of the camera. The HUD stays at the origin while the camera moves away with the run. The drama code also zooms the camera by changing its orthographicSize and shakes it. Fixed world positions cannot keep up with any of that.

My plan is to parent both objects to the runner camera at local z 1. They then move with every follow step and shake, and they stay centred as the size changes. Moving them by hand in a script each frame would duplicate what the transform hierarchy already does. During a shake the HUD will move along with the camera. I think that is acceptable. I still need to check that local z 1 is past the camera's near plane.

The menu has an ordering problem. LocalizedMenu is added after Menu, so its texture loads probably run later and overwrite the background the menu chose for its page. Adding LocalizedMenu before Menu lets Menu set the page background last.

Tests should check three things. The HUD is within the camera's view mid-run, after zoom and shake. Quad_Game_Over starts disabled. After a hit, the quad is both in view and enabled.